Loading a workflow fails with "The step has no property X" whenever a step carries a key that its activity binder does not declare. The only exceptions are the host's own settings, ContinueOnError and SessionName. Steps need to be able to carry extra keys as free parameters, for example values that other parts of the step or its runtime read by name. Such keys should be accepted quietly rather than aborting the load. Keys that do match a binder property must still be filled as they are now.

Right now, the loop over a step's properties calls Fill for every key. Fill walks a dotted name through the binder's nested objects, then sets the plain property and its R-prefixed twin. The R twin gets the text after runtime.Evaluate. Fill returns true only when one of those two properties exists. If Fill returns false and IsHostProperty does not recognise the key, the loader throws an ArgumentException. That is what rejects any key the binder lacks, and it is the behaviour I need to drop.

I could widen IsHostProperty into a list of allowed extra names. That would still reject every parameter nobody thought to list, so I won't. I'll make Fill return void and stop checking its result. A key the binder lacks is then simply a parameter of the step. With nothing left to call it, IsHostProperty goes. ContinueOnError and SessionName are still read before Fill in the same loop, so they keep working. The doc comment on Fill should say that unknown keys are treated as parameters.

There are edge cases. A dotted name whose middle segment is missing, or resolves to null, now stops quietly instead of failing the load. A key with only a plain property, or only an R twin, is handled as before. The cost is that a typo in a real property name is also silently ignored. That trade-off is accepted here. Whatever consumes these parameters probably needs a look, to confirm it reads them from the step's property list rather than the binder.

Tests should pin down three things. A step with an unknown key loads without throwing. Known keys, including dotted and R-prefixed ones, are still set. ContinueOnError and SessionName are still applied.